The COM interop declarations in the TelnoTec namespace use a "Fensara" prefix for the graph interfaces and enums, while the graph control interface itself is named ISPSSGraphCtrl. The pie area interface, its base area interface, and the FillType and GradientStyle enums all carry the Fensara name, both in their C# type names and in their ComAliasName strings. Callers see two naming schemes for one graph library. The interop surface should use the Spss prefix throughout, both type names and alias strings, so the declarations read as one consistent set and callers can find the types under the expected names.

The pie area interface carries flag 4160 as a dual, dispatchable interface and extends the general area interface. Its properties are declared with DispIds, and two of them, FillType (DispId 3) and GradientStyle (DispId 5), are typed with the Fensara-prefixed enums. Their ComAliasName strings name TelnoTec.FensaraFillType and TelnoTec.FensaraGradientStyle. The comments around ISPSSGraphCtrl already use SPSS, so the Fensara prefix is the odd one out. I want everything under the Spss prefix.

This rename only touches managed names. The GUID 70779001-f6f6-11d1-9c09-0060975001e5, the TypeLibType flag and every DispId stay exactly as they are, so the COM identity and dispatch layout don't move. The interface becomes ISpssIGraphPieArea and its base becomes TelnoTec.ISpssIGraphArea. I also update the doc comment that names the base interface. The enum references on the get, set and return attributes switch to SpssFillType and SpssGradientStyle. ComAliasName is only metadata recording the alias, so the string inside it has to be kept in step by hand. A stale alias would still compile, which is why I change the type name and the alias string together.

A type alias or a shim keeping the old names alongside would leave two spellings in circulation. I'd rather do one clean rename. Because the base interface, the enums and the other graph interfaces are renamed at the same time, this file has to be edited along with their declarations. That includes the frame, the pie number text and the control's GetTitle, GetAxis and SetSerializationEvent. Any remaining Fensara type name would break the build, but comments and alias strings would not, so a project-wide search is needed, including comments and strings. A useful check is that the project compiles, that no "Fensara" text remains, and that a pie area obtained through GetArea still casts to the renamed interface, which probably needs a live control to confirm.